The request handlers in the protocol layer each build a MessageStream over the incoming message and close it again after dispatch, but nothing in between ever reads from it. The dead object adds noise and a per-request allocation. This is part of a wider cleanup of warnings and redundant code, and request handling should behave exactly as it does now.

In both the request-response path and the oneway path, the handler creates a MessageStream from msg right after splitting the request URI into inTokens. It then looks up the service container, dispatches to the service, and afterwards calls stream.Close() and sets stream to null before msg.UnInitialize(). Nowhere between creation and close is the stream read or passed along. So it is a local that is only created and closed, and the compiler does not flag that kind of thing as a warning, since calling Close() counts as a use. I'll delete the declaration together with its Close and null assignment in both places, and leave msg.UnInitialize() and msg = null as they are.

The one thing to rule out is whether the MessageStream constructor or Close() has a side effect on msg, such as moving a read position or releasing a buffer that UnInitialize relies on. That still needs a look at MessageStream. If it is a plain wrapper, behaviour is unchanged. This matches the other cleanups going on: redundant casts, unused piArray locals. A test should send one request-response call and one oneway call and check that both dispatch and both responses match what they are now.